Several test classes each carry their own private copy of the same setup code. One copy grants the test user permission codes in TBLYETKI and reloads them the way the login does. Another inserts TBLNO number series for the company. PickListTests even has its own SqlCommand runner that duplicates TestDb.Deger. The copies have started to differ, and each new test class tends to add yet another copy. Tests should grant permissions and create number series in one shared, documented way, so that a change to the permission load or to the TBLNO layout is made in one place only.

In this WebServicesTests class, a private Yetkiler helper inserts one TBLYETKI row per code for TestDb.KullaniciKodu and TestDb.KullaniciAdi with KodV '1'. It then calls FrmGiris.Yetkileri_Getir through CALDEMEX.My.MyProject.Forms. StockTests has the same helper under the name Yetki, plus an inline loop in Baslat and a third inline copy for code 105. PickListTests and FormsTests repeat the same insert-and-reload pair, and StockTests and PickListTests each build TBLNO rows by splitting "MODUL|SERI" strings. The TestDb module header already documents a TestDb.Yetkiler(kod, ...), so the shared version is the intended entry point. The only change needed in this file is to delete the private helper and call TestDb.Yetkiler at its two call sites, for codes 1100/1200 and 820/823.

For the number series, TestDb.Sayaclar exists, but it writes Kod1 '1', separator '.' and 6 digits, with a series made from the module's initials. The tests rely on the '-' separator with 4 digits and on explicit prefixes such as "KI" or "SY", so Sayaclar cannot replace those rows. I'll add NoSerisi(modul, seri, kod1) to TestDb, with kod1 defaulting to 1. The optional kod1 covers the VARDIYA series in FormsTests, which uses 0. It needs its own line in the TestDb doc comment. Once PickListTests routes its inserts through TestDb.Deger, its Calistir runner and its SqlClient import can go.

Behaviour must not change. The shared Yetkiler should still insert rows and then reload them once per call. Two calls in one test, Baslat and then the test's own codes, still need to accumulate. I should check that TestDb.Yetkiler accepts a ParamArray, so that FormsTests can pass its array through directly. The existing tests act as the check: the invoice tagging, exchange-rate, stock and pick-list tests should behave exactly as before.